The generated interop wrappers for the IFC4 entities refer to the wrapped Aspose.CAD types through opaque positional aliases such as T0, T1, T2. Some files use TSelf, E0, I and OA0 instead. Reading a wrapper such as the one for IfcSurfaceStyleRendering4 means jumping back to the header on every cast to learn what each letter stands for. The same file also carries one alias for a nullable enum and another for its non-nullable form. I want these wrappers to name the real types directly so they read and review like ordinary C#. Their behaviour must not change at all.

Today the IfcSurfaceStyleRendering4 wrapper opens with five using aliases. T0 is the entity itself, T1 is IfcColourOrFactor4, T3 is IfcSpecularHighlightSelect4, and T4 is IfcReflectanceMethodEnum4. T2 is the nullable IfcReflectanceMethodEnum4?. Every entry point refers to T0: btp_ constructors, the colour getters and setters, SpecularHighlight, ReflectanceMethod, the try-cast helpers, btp_IsAssignable, the hard cast and the typeof accessor. Each property getter and setter casts GenericMarshaler.ToObjInstance(arg_self) to T0 and then touches a property. Nothing here is wrong functionally. The numbering just hides meaning, and I can't tell a DiffuseColour setter's argument type without scrolling back up.

The fix I want is mechanical. I keep the alias mechanism but give each alias the simple name of the type it targets. So I add `using IfcSurfaceStyleRendering4 = Aspose.CAD.FileFormats.Ifc.IFC4.Entities.IfcSurfaceStyleRendering4;` and the same for the other types. Then I substitute those names at every use site. I could instead import the Aspose.CAD IFC4 Entities and Types namespaces wholesale. That would pull every IFC4 name into scope inside a namespace that already mirrors those names with WrpNs_ prefixes, and it risks ambiguity across hundreds of generated files. Per-type aliases stay narrow and explicit, and they keep the header a precise list of what each file depends on. Writing fully qualified names inline would also work, but it would make the long cast expressions even longer.

The nullable alias T2 needs care. A using alias can be used with a trailing question mark to mean its nullable form. Once I name the enum alias IfcReflectanceMethodEnum4, though, I can write IfcReflectanceMethodEnum4? directly in the getter's result local and in the setter's arg_0_converted. So the separate nullable alias goes away and the header shrinks to four entries. The semantics stay identical. The getter still sets *argResHasValue from HasValue and returns 0 when there is no value. The setter still starts from null and casts arg_0 without a range check only when argHasValue_0 is non-zero.

Other wrappers need the same treatment for consistency. IfcSubContractResource4 has the same T0/T1/T2 shape with a nullable PredefinedType enum. The hand-styled IfcDistributionChamberElementType4 and IfcDistributionSystem4 files use TSelf, E0, I and OA0. In those files TSelf and I are duplicate aliases for the same entity and can collapse into one. Any further generated wrappers probably follow one of these two header styles, so I should sweep all of them the same way and not leave a mix. If these files are regenerated, the generator's template probably needs the same naming change too, and I still need to look for it.

On edge cases, an alias named after its target's simple name could clash with a type or member visible in the enclosing namespace. The wrapper namespace and class names carry WrpNs_ and WrpCs_ prefixes, so I don't expect collisions. The compiler will flag any that exist. The is, as and typeof expressions resolve to exactly the same types as before, so runtime type checks and the Type object returned for the type handle are unchanged.

For testing, the main check is that the project builds cleanly and the existing interop tests pass unchanged. It is worth pinning down a few things. A property round-trips through a colour setter and getter. ReflectanceMethod reports has-value 0 after being cleared and 1 after being set to a member. The type accessor still returns the IfcSurfaceStyleRendering4 type. IsAssignable still accepts an instance and rejects an unrelated object.